The Charion Broodling enemy code is hard to follow. Its two self-buff skills sit in variables named only by type plus a number. The Volatile passive's turn counter and limit use meaningless field names. The HP starting value is set through a bare list index, and the count of adjacent heroes is held in a variable called num. The Charion Behemoth and the shared character base class have the same problems. I want these names to say what they hold, with no change to combat behaviour, so the explode and vent logic can be read and adjusted safely.

Right now the Broodling constructor builds the Volatile and Vent skills into locals called simpleSkillWithCallback and simpleSkillWithCallback2. The first gets a MiscCB that kills the caster after the explosion. VolatileCallback resets the Volatile passive by setting VarNum to 0. DoCombatAi looks up the same passive and acts when VarNum equals VarNum2 - 1. From the Behemoth's constructor comment, that is the last turn before the blast, with a limit of 5. It then counts party members at distance 1 into num. It adds a Vent desire when HP percent is above 0.25 times that count. Init sets the starting HP through mSubStats[0], and HandlePassiveCallback copies passive.Passive into a throwaway passive2 before comparing it.

None of this is wrong at runtime. The problem is that the reader has to reconstruct the meaning. VarNum and VarNum2 could mean anything. Index 0 only means HP if you already know the enum order. Someone tuning when the Broodling vents has to rely on comments to learn that the two numbers are a turn count and a turn limit. Those comments can drift.

I'll rename the locals to volatileSkill and ventSkill, and num to adjacentHeroes. I'll drop passive2 and compare passive.Passive directly. I'll index the sub-stat list with (int)CharacterEnums.CharacterSubStats.HP. For the passive fields I'll rename the properties on CharacterPassiveDetails to TurnCount and TurnLimit, not just add comments at each use. A rename fixes the meaning in one place for every caller. Comments would leave each enemy class to explain it again. I could also add a small accessor for the Volatile passive, since the Find lambda appears twice here. But that adds an API and goes beyond a naming cleanup, so I'll leave the lookups as they are.

Because the property rename is not local, every user of VarNum and VarNum2 has to move with it. That includes the Behemoth's callbacks and AI, the comment in its constructor, and probably other passives that reuse these fields for other purposes. Before I commit to the turn-based names, I need to check those other uses. If those fields are written to saves or JSON by name, the rename could break loading, so the serialization code needs a look too. The same cleanup applies in BaseClass and the simple hero classes. There, literal core and sub-stat indices become enum casts, and the 29 in the buff and debuff removal loops becomes ResistType.TOTAL. That last change only keeps behaviour if TOTAL is 29, which I have to confirm.

The same caution applies to the index casts. Replacing mSubStats[0] with the HP cast only keeps behaviour if HP is 0 in CharacterSubStats. The Bestial and Berserker replacements assume CRIT_CHANCE is 5 and EVA is 3. I'll check the enum declarations and not assume. Beyond those index checks, the AI comparison, threshold and skill setup stay exactly as they are.

A test should confirm that nothing observable changes. A fresh Broodling should start with HP equal to CalculateBaseHp. The Vent desire should appear only when the counter is one below the limit and the HP condition holds. With two adjacent heroes, HP must be above 50%. With none adjacent, any positive HP is enough. Firing Volatile should reset the counter to 0 and then kill the caster through the MiscCB. Running the same checks on the Behemoth would catch a missed rename in the shared passive class.